The ribbon set-up code still fills the data bar and icon set drop-downs through the old references, RMDataBars and RMIconSets. It should target the ribbon controls by their current names, which also appear in PowerWindow's enable and tag code and in PivotTableWindow, so both sides refer to the same controls. Otherwise the drop-downs probably stay empty or the build fails. The menus must keep their exact contents and order: the label, None, a separator, Series and Set, then the Color label with the line and fill pickers. Icon sets keeps its own separators and View entry, and every click handler is attached once.

Right now this part of PowerWindow creates the data bar entries and adds them to RMDataBars. The order is RLDatabarsType, RBDataBarsNone, a RibbonSeparator, RBDataBarsSeries, RBDataBarsSet, RLDatabarsColor, RCBDataBarsLineColor, RCBDataBarsFillColor. It does the same for the icon set entries on RMIconSets: None, a separator, Series, Set, another separator, then View. The code that runs later sets Enabled and Tag on those two containers and reads them back. The ribbon now names these controls differently: the data bar control is RSBDatabars and the icon set control is RBIconSets. The population code has to follow, or it no longer points at the controls the user sees.

I am renaming the references and changing nothing else. I keep every item, all three separators, the add order and the AddHandler wiring as they are. The comment about the separator still holds, because the off state stays split from the two display modes. I am not rebuilding the menus another way or adding a lookup by Name string. The existing code holds the controls as fields, and keeping direct field access means the compiler catches any reference I miss. The prefixes hint at a split button for data bars and a plain button for icon sets. Both must still expose an Items collection that the drop-down shows, and I still need to check that for RBIconSets.

Other code has already moved in step. PowerWindow's state update sets RSBDatabars and RBIconSets Enabled from ConditionalFormatEnable, tests those flags before setting pressed states, and stores MyPivotMeasure in their Tag. PivotTableWindow populates the same two menus without the Me qualifier. The handlers that read the Tag probably cast the sender's owner or the menu itself, so any cast to the old control type needs a look. I should also search for leftover uses of RMDataBars and RMIconSets in resources or designer-set properties.

A test should open the window and check that the data bar control holds eight items in the order above, and that the icon set control holds six items with separators in the second and fifth positions. It should also check that disabling ConditionalFormatEnable disables both controls, that their Tag equals the current pivot measure, and that one click on Series calls OnSelectedDataBars exactly once.